The debug log in UpdateFightButtonStatus labels the spawned-crew count as "m_tileBySpawnedCrewName", which reads like a field of this class. The count really comes from the brawl scene's TileBySpawnedCrewName. The label should match the real source so the log doesn't mislead anyone reading it.

UpdateFightButtonStatus logs two counts. The first is m_deploymentTiles.Count, a member of this preview state, and its label "m_deploymentTiles.Count" is right. The second value comes from Context.brawlScene.TileBySpawnedCrewName.Count, but its label says "m_tileBySpawnedCrewName.Count". That looks like a leftover from when the dictionary was probably a private field here. Anyone searching this class for that field finds nothing, because the data now lives on the brawl scene.

I'll change only the label text to "TileBySpawnedCrewName.Count" so it matches the property that is actually read. Both values logged stay the same, and the method still sets PreviewFightButton active unconditionally. I'm keeping the change to the label rather than reworking the logging. The comment about the always-enabled button still holds, and no other file needs to change. There is nothing for a test to cover beyond the log text itself.